The scene loaders and the login screen read server JSON fields with explicit casts, such as an (int) cast around play_count or a (string) cast around message, even though the JSON node already converts to those types on assignment. These casts are noise. They also sit next to plain .AsFloat reads, so the code reads as though different fields go through different conversion paths. I want these reads written in one consistent, uncluttered style across the smart-game loader, the take-game loader and login. Every field must end up with exactly the same value it gets today.

In the smart-game loader, each case (G-13, G-14, G-15, G-16, G-23, G-24, G-25) reads balance through AsFloat. It then assigns gameData.gameCount from an explicit (int) cast of smartGameResponse["play_count"]. The take-game loader does the same for total_play, last_bonus, play_count and last_win_number. Login casts username, token, entry_key and message to string. The destination fields are already int or string, and the JSON node type appears to define implicit conversions to them. If so, the explicit cast and a plain assignment go through the same conversion, and the casts add nothing. I still want to check the node's conversion operators to confirm this, rather than assume it.

My approach is to remove the casts and let assignment do the conversion. I am not converting everything to AsInt or Value. That would be a larger rewrite, and it could change behaviour if those accessors differ from the implicit operator in subtle ways, for example with a missing key or a number sent as a string. Keeping the implicit operator keeps behaviour identical. I leave the AsFloat reads alone, because they are already consistent and outside this cleanup. The take-game loader has a comment that says these fields are "cast to int". Once there is no cast, that wording would be wrong, so it should say "converted to int" instead.

The edge cases are the ones the conversion already handles: a missing play_count or last_win_number, a value sent as a string, and a null message. Since the conversion path does not change, these should behave as they do now, but I should confirm that for each type. Any test should pin down that gameCount, totalBet, bonus and winNumber, plus the login strings, come out the same as today. It should cover well-formed numbers, numeric strings and absent keys. The message comparisons in login already use == directly on the node, so they stay as they are.